The launcher's "call Type#i Method" command can only address a live component by its position counted from the start. A script that opens a new window or row often cannot know how many of that type already exist. The script should be able to say "the newest one" without counting.

Right now the launcher collects the active components whose type name matches, in the order EngineLoop.SceneObjects() yields them. It parses the optional index with int.Parse and rejects it only when it is at or beyond found.Count. A negative number passes that check and then fails inside the list indexer with an unhelpful exception. Negative indexes are free, so I'll give them the Python-style meaning: add found.Count, so that #-1 picks the last component found. That is probably the most recently created one, but I still need to check that SceneObjects really returns objects in creation order.

An index below -Count still ends up negative after the shift. The existing guard only tests the upper bound, so I should extend it to reject index < 0 as well and report "no live …". The usage comment at the top needs to mention #-1. A test should check that #-1 selects the last match and that an out-of-range negative index gives the ArgumentException.